The report-build controller splits the comma-separated id list for bulk deletion, parses each id and deletes them one at a time itself. The single delete also passes only the id, although it has already loaded the build. Deleting builds, alone or in bulk, should be handled by the reporting service. The default e-mail destination should describe its subject line and body more plainly.

Today the single-delete action loads `build`, checks it, and then calls `_reportService.DeleteReportBuild(buildId)`. That passes the bare id even though the loaded object is in scope. `BulkDeleteCompletedReportBuilds` runs `toDelete.Split(',')`, calls `int.Parse` on each piece and calls `DeleteReportBuild` for every id. The parsing and the loop belong in the service. I'll add two service members: an overload `DeleteReportBuild(ReportBuild)` that deletes by the build's id, and `DeleteReportBuilds(string[])`. The controller then passes the split strings straight through. Any service implementation and test double will need both members. An empty or malformed `toDelete`, such as a blank entry from an empty string, made `int.Parse` throw in the controller before. How the service treats that still needs a look.

For the Email destination I'm building an `EmailDestinationViewModel`. It derives from `FileExportDestinationEmailViewModel` and exposes `SubjectLine` and `Body`, which are only aliases over `Subject` and `Message`. The existing conversion to `FileExportDestinationEmail` keeps working unchanged. Tests should check three things. Bulk delete must remove exactly the listed ids. Single delete must remove the loaded build. The default e-mail view model must carry the configured subject and body through to the converted model.